When a model's info.rminfo file is damaged or not in the expected format, opening the project should not fail. The model should still load and show in the Import list with a scale of 1, and the project should stay usable.

Model info files are probably read back through the same deserialization path that now uses a binder. That binder refuses unexpected types with a SerializationException, and plain garbage probably throws too. If the loader lets that exception escape, one corrupt info file could stop the model, or the whole project, from opening. I would rather catch a failed read at the point where the info is loaded and fall back to defaults, where scale is one. Rejecting the model outright would be the other option, but a lost scale costs the user much less than a missing model.

The test writes "scale 2" as plain text into info.rminfo, so a naive text reader can't pass by accident. It then opens the project and waits until the project title reads "Harbour: crane". After that it checks two things: the Import list's Scale input shows "1", and the loaded model's localScale is Vector3.one. I still need to check whether saving later overwrites the bad file cleanly.